The application-specific supervisor class is being renamed from SupervisorAlviliaCore to SupervisorKlasikCore. It is also moving into the Alvilia.Aplikace namespace instead of sitting in the global namespace. Code that still refers to the old name no longer compiles. That includes the PREZEC payroll form, whose company header fields (name, ID, street, number, city, postal code, country) default to the licence owner's firm. Every reference needs to point at the renamed class so the build succeeds again. The form must keep filling in the same company data as before.

The PREZEC form sets its Company_* properties through property initializers. They read SupervisorAlviliaCore.FirmaMajiteleLicence, its Sidlo, and IcoMajiteleLicence. Street and house number are split out by PostovniAdresa.UrciUlici and UrciCisloDomu from the whole Sidlo. Company_Country falls back to "CZ" when Zeme is null. The static supervisor now goes by SupervisorKlasikCore under Alvilia.Aplikace. Once the old name is gone, these initializers stop compiling.

The form sits in Alvilia.Aplikace.Mzdy.Ulohy.PREZEC, which is nested inside Alvilia.Aplikace. So the short name SupervisorKlasikCore resolves without a new using directive. I only replace the qualifier and leave every member access, the PostovniAdresa calls and the "CZ" fallback as they are. A "using Supervisor =" alias would work, but only one other file takes on that pattern. Direct qualification matches how the other payroll form and most of the other callers are handled.

The same rename has to reach every other caller. That covers the static imports, which now need the fully qualified Alvilia.Aplikace.SupervisorKlasikCore, and the alias in another file. One file wrongly used "using SupervisorAlviliaCore;" as if it were a namespace. I'll turn that into a static using as well. Any other leftover mentions probably need a search across the project, including reports and designer files.

There is no change in behaviour, so a successful build is the main check. A test that opens PREZECForm against a known licence firm should confirm the seven company fields still come from the same source. It should also check that Company_Country is "CZ" when the seat has no country.